When an older JSON configuration file is migrated to the current format, the SMTP password is dropped. The only trace is a log warning that tells the operator to re-enter the password in NPointConfigurationManager. After migration, email reports cannot authenticate until someone notices and fixes this. The password should survive the conversion, so that it reads back exactly as it was in the legacy file.

Right now LegacyJsonSettingsConverter.ToCurrent copies fields such as SMTPServerUser, ErrorEmailRecipientList and NPointServiceUrl, each through Decrypt. It leaves the SMTP password out, and its doc comment names the password as one of the fields that stay at default. The caller then checks legacy.SMTPServerPassword and logs a warning saying the current model exposes no setter for it. That premise doesn't hold: the model has SMTPServerPasswordEncrypted, which can be set directly with a Cryptographer-encrypted value so that the plain SMTPServerPassword reads back. So I can set that property in the object initializer. I can't route it through a plain setter the way another field is handled after the initializer, where the setter encrypts the decrypted legacy value.

The legacy value is stored encrypted in the old scheme. I decrypt it with the same Decrypt used for its neighbours, then Encrypt it for the encrypted-backing property. That way the stored form follows the current encryption and the getter yields the original plaintext. Probably Decrypt and Encrypt handle null or empty strings gracefully, and that needs a look, since most legacy files may not carry a password. Once the password carries over, the warning and its comment are obsolete, and I'll drop both and tighten the doc comment so it only names Environment. The migration test should write a legacy file containing SMTPServerPassword and assert that the read-back SMTPServerPassword equals it. The round-trip test should do the same for the MessagePack path.